The generated message classes build their class and field metadata in several different styles. Some create an empty definition and assign its properties one by one. Others call a constructor with named arguments, and the parameter names differ between files (repeated/mapType in one, isList/isMap in another). The attribute usage is inconsistent in the same way. I want every message class to describe its class and fields uniformly, with compact one-line definitions that don't depend on particular parameter names. Behaviour must stay identical: the same names, namespaces, hash codes, types, flags and field order.

In this file the three message classes, RestoreHeaderData, BrowseReq and BrowseResp, build their metadata by hand. getClassDef creates an empty Cdef and then sets classname, Namespace and classNameHashCode. Each branch of getFieldDef, and each entry in getAllFields, creates an empty Fdef and then sets primitiveType, name, nameHashCode, isNullable and isMap. That makes about six lines per field, repeated twice per field. Other message classes already call Fdef through a constructor, but with named arguments whose names are not consistent.

The need is uniformity. These definitions only work if getFieldDef and getAllFields agree exactly on name, type and hash for every id. Spreading each definition over six assignment lines makes drift between the two easy to miss. Named arguments are no better as a common form, because callers elsewhere spell the two booleans as repeated/mapType or as isList/isMap. Those names would have to match a single constructor signature. I'll use positional arguments everywhere: name, primitive type, hash, then the two booleans. Cdef gets the same treatment: classname, namespace, hash. Each definition becomes one line, and the callers no longer depend on what the parameters are called. The same reasoning applies to ListAttribute, where the element type becomes a positional argument instead of a named property.

One edge case needs care. The old code here set isNullable and isMap. In the other callers, though, the fourth positional argument is the list/repeated flag, not a nullability flag. So after the rewrite, isNullable is no longer set explicitly in this file, and the list flag is passed as false. Every field here used false for both isNullable and isMap and never touched a list flag. So the result matches only if the constructor leaves isNullable at false and the list flag was previously defaulting to false. I still need to check the Fdef constructor to confirm that. The fifth argument maps to isMap, which is false throughout.

The primitive types have to carry over exactly. Every field in RestoreHeaderData is wstring_. In BrowseReq, sourcePath, browseAppId and restoreMaId are wstring_, but restoreHeaderData is class_. The comment explaining that class_ marks a nested object stays with that definition. BrowseResp's errorinfo is also class_. All hash values and the switch/case structure of getFieldDef stay exactly as they are. Only the construction of each definition changes, so the dispatch on fieldId is unaffected.

The rest of the generated classes in the project need the same rewrite, so that no caller still uses the assignment style or named arguments. The other message files switch their repeated:/mapType: and isList:/isMap: calls to positional form, and ListAttribute usages drop elementType=. I should also search for any remaining parameterless `new Fdef()` or `new Cdef()` outside these files, in case something else constructs definitions that way.

A test should call getClassDef on each of the three classes and check the name, namespace "VelraTro" and hash (16780238, 16780239, 16780240). For every field id it should check that getFieldDef returns the expected name, primitive type and hash, with isNullable, isMap and the list flag all false. It should also confirm that getAllFields returns the fields in the existing order. For RestoreHeaderData that is instanceId, backupSetId, appTypeId, fromTime, sourceClientId, toTime. For BrowseReq it is browseAppId, restoreMaId, sourcePath, restoreHeaderData, each appended after the base fields. Finally, each entry in getAllFields should match what getFieldDef returns for the same id.